A local variable in the item explorer's code for navigating from a file to its linked item revisions is misspelled "itemRevsiions". It makes the method harder to read and search, and it is easy to mistype when the code is next edited. Please correct the spelling to "itemRevisions" everywhere the method uses it. Behaviour should stay exactly the same.

The method takes the version id of the resolved file and passes it to ItemServices.Instance.GetItemRevisionsByFileId. It stores the result in a local list named itemRevsiions. The code then branches on that list. If it is null or empty, it shows the IDS_NO_ASSOC_ITEMS error box and returns. If it holds exactly one entry, it wraps that entry in an ItemRevisionExplorerObject. If it holds more, it passes the list to ItemFileLinksForm so the user can pick one. The misspelling is only cosmetic, but it appears in every one of those branches, so readers trip over it and a search for "itemRevisions" misses it.

The fix is a plain rename of the local to itemRevisions at its declaration and at each use: the null/count check, the Count == 1 branch, the [0] index and the form constructor argument. Because it is a local, nothing outside the method refers to it. No other file needs to change, and the conditions and calls stay the same. The local ItemFileLinksForm also shares its type's name, which is unusual, but I leave it alone to keep this change narrow. A build that compiles is the main check. The existing behaviour for zero, one and several linked revisions should still hold.